The Outlook sync code that remaps calendar sync folder ids on an Outlook account no longer builds, because it calls a Clone on OutlookAccount that the type does not offer in that form. It should compile again and keep working on a copy, leaving the caller's account untouched.

Both methods that rewrite the folder ids in `Config.CalendarSyncFolders` clone `outlookAccount` before the loop and edit only the clone, so the account the caller passed in stays as it was. The direct `outlookAccount.Clone()` call no longer resolves. Probably `OutlookAccount` now implements `System.ICloneable` only explicitly, or exposes `Clone` only as returning `object`. I don't want to add a typed `Clone` to the server-side module type just for this caller. So in both places I call the clone through the `ICloneable` interface and cast the result back to `OutlookAccount`. The cast is safe as long as its `Clone` returns the same type, which I still need to confirm.

The rest stays as it is: the early return when the old-to-new id dictionary is null or empty, the `anyChanged` tracking, and the loop over the folders. I should still check whether `Clone` copies `Config` and its folder list deeply. If it only copies the top level, edits to the clone would reach the caller's account. A test should pin that down: after a remap, the original account's folder ids are unchanged and the returned or saved copy carries the new ids.